The landmark pack popup no longer builds: both places where it opens the building-pack shop pass an argument name that `Scene400Store1.SetVisibleShop` does not have. The project must compile again, and both paths must still close this popup and then open the shop's BuildingPack tab.

`FMOpenLandMarkPackPopup` opens the shop in two places, and both call `Scene400Store1.SetVisibleShop(true, MBShopPopup.StorePopupType.BuildingPack, isOneDark: true)`. The first is the OK action of the rebuy confirmation, which also clears `MBMainFrame.s_bRebuy_Landmark`. The second is the plain else branch. Each one calls `CloseStart()` first. The method's third parameter is named `isSelfClosePopup`, so the named argument `isOneDark` does not resolve and the file fails to compile.

I'll pass `isSelfClosePopup: true` at both sites and keep the value `true`, because that is what these callers already asked for. I'm also giving the parameter a default of `true` in `Scene400Store1`. That lets other callers that omit it compile and get the usual behaviour.

Any other caller that still uses `isOneDark:` probably breaks the same way, so I need to search the project for it. I should also confirm that `isSelfClosePopup` means what these callers intended when they wrote `isOneDark`.

A check should confirm that the project compiles. It should also confirm that both the confirm-OK path and the direct path close this popup and open the BuildingPack shop.